Several classes, among them the hierarchy constants holder, refer to runtime library types through the `pritatix.*` namespaces (for example `pritatix.util.Map`, `pritatix.util.TreeMap`, `pritatix.lang.Object`, `pritatix.lang.IllegalArgumentException`). These should be the standard `java.*` types that the rest of the runtime and the type signatures expect, so the code builds and interoperates against the real library. Behaviour should stay exactly the same.

Right now `Hierarchy` derives from `pritatix.lang.Object`. It aliases `Map` to `pritatix.util.Map`, and both constant registries fill a `pritatix.util.TreeMap`. The code-lookup path throws `pritatix.lang.IllegalArgumentException` with "Code unknown: " plus the code. The `Signature` attributes elsewhere already name `java/util/Map` and `java/lang/String`. So the `pritatix` prefix is out of step with the actual runtime types. It is probably the reason these classes don't bind to the shared library. The fix is to point every such reference at the matching `java.lang` and `java.util` type and change nothing else.

I'm keeping the `using Map` alias and only retargeting it, so no usage sites need edits. I'm not swapping in .NET collections here. Callers and the `getAllConstants` ordering rely on TreeMap's name ordering, so a plain rename is the least risky move. Other classes need the same treatment: `QvFormula`, the object-services consumer, `AxisSettings` and `TableDesignSemanticAddress`. Any remaining `pritatix` references still need a sweep. A test should check three things in `Hierarchy`. Constants still come back in alphabetical order. An unknown code still throws `java.lang.IllegalArgumentException` with the same message. Codes that were accepted before still resolve.